Stopping a parallel module install does not work reliably. If a stop is requested before a device's worker has started, that device installs anyway. A module whose upload was cut short by a stop is still counted as a success. A short TYPE_AND_CRC reply also makes the installer throw. A stop should hold for every device, stopped modules should show as failed, and a truncated reply should be treated as carrying no type data instead of crashing.

Today the worker's Install method sets _allowThread to true as its first step. So a stop that lands after the installer is built but before the thread pool runs it gets overwritten, and the node loop runs as if no stop had come. I will set the flag once in the constructor instead, so a later stop sticks. I still need to check that no installer instance is reused across runs, because the constructor would not re-arm it. The result check after the uploads has a second problem. It marks the module failed only when uploadResult is below 2. After a stop, the uploaders return 1 without uploading, so a stopped module can still reach 2 and look successful. I will also treat _allowThread being false as a failure, which gives the failed colour and a return of 0.

The TYPE_AND_CRC path drops 21 leading bytes by allocating dataNotStripped.Length - 21. Any payload shorter than 21 bytes makes that size negative, and the allocation throws. I will return null when the payload is shorter than 21 bytes, since such a payload holds no type data. Exactly 21 bytes still gives an empty array. Callers of this parser need a look to confirm they handle null. Tests should pin down these cases: 20 bytes gives null, 21 gives an empty result, and 30 gives 9 bytes. They should also cover a stop issued before Install runs, which should process no nodes, and a stop mid-upload, which should mark the module failed.